Channels configured as Int8 in the drive oscilloscope show negative samples as large positive values (for example, -1 appears as 255). Int8 channel values should be read as signed bytes so plots, sample values and the min/max range reflect the actual signed data.

In both the Int8 branches, the code reads a 16-bit value with BitConverter.ToInt16 from buffer, masks it with 0xff and casts it to Int32. The mask keeps only the low byte, but the result is always in 0..255. The sign of the byte is lost. That value is stored in I32Value, and in the second branch it is also compared against minYValueI32, so negative readings skew both the samples and the axis range.

I keep the mask, so the high byte of the 16-bit read is still ignored, and cast the masked result to sbyte inside unchecked before widening to Int32. That sign-extends the low byte to -128..127. I wrap it in unchecked so the narrowing cannot throw in a checked build. I update the comment in the first branch to say the low byte is taken as signed. A test should feed low bytes 0x7f, 0x80 and 0xff and expect 127, -128 and -1 in I32Value. The high byte should have no effect.